Several screens need lookup lists that the shared static collection cannot give them yet: cost centers, stock settlement modes, subledger accounts, the kinds of product in use, and the extra detail columns that the BARCODE_DETAIL table carries for a barcode. Each screen would otherwise run its own query, and the results could differ or go stale. These lists should come from the same shared cache as the existing account and product lists. The product kinds should also refresh whenever products change, so a dropdown never lists a product type that no longer exists.

The helper already has one pattern for shared lookup data. Each list is a static property that calls Get<T> with a SQL statement, such as PurchaseAccountList, ProductList or Units. A RefreshGroups dictionary maps a group name like "product" or "account" to the property names that should reload together when that kind of data changes. The new lists should follow the same pattern so that screens find them in the same place.

Cost centers, settlement modes and subledgers come straight from their tables. They are COSTCENTER ordered by CostCenterName, SETTLEMENTMODE ordered by DESCRIPTION, and RMD_SUBLEDGER ordered by ACNAME. The TCostCenter and TSettlementMode models only need the columns the screens use, and Get<T> should map by column name. I still need to check that TSubLedger has an ACNAME property and that DECREASE in SETTLEMENTMODE is an integer column that maps to the int property. I am not putting these three lists into a refresh group yet. Whether any existing group should reload them still needs a look at how Get<T> caches.

For product kinds I take the distinct PTYPE values from MENUITEM, in the same way Units is built from the units that are actually in use. This means the list only offers types that MENUITEM rows, groups included, really carry. A NULL PTYPE would otherwise produce a null entry, which cannot map cleanly onto the int PTYPEID. So I use ISNULL(PTYPE, 0), alias it as PTYPEID, and order by it. The model's doc says codes below 10 are stock items, and screens can filter on that. Saving a product can add or remove a type, so PTypeList joins the "product" refresh group. The view-model side needs a matching ObservableCollection property wrapped in Shared, next to Units, so bindings pick it up.

The barcode detail list is different, because it describes columns rather than rows. I read INFORMATION_SCHEMA.COLUMNS for BARCODE_DETAIL and leave out the key columns BARCODE and MCODE. I return COLUMN_NAME, DATA_TYPE, and CHARACTER_MAXIMUM_LENGTH wrapped in ISNULL to 0 as COL_LENGTH, ordered by ORDINAL_POSITION. Non-character columns therefore report a length of 0 instead of null. A screen can build input fields in table order from this. The filter is on TABLE_NAME alone. If a table with that name existed in more than one schema, its columns would appear twice, and that is worth keeping in mind. I still need to confirm that BarcodeDetail has properties named to match those three columns.

While wiring the new collection into the view-model helper, I also guard the menu-rights lookup. GlobalClass.CurUser.MenuRights may be null, and a null-conditional call makes rights null, so the right is simply treated as not granted instead of throwing.

Tests should check several things. PTypeList returns one entry per distinct type, maps null PTYPE to 0, and comes back sorted. A "product" refresh reloads PTypeList. BCodeDetails never contains BARCODE or MCODE, keeps ordinal order, and gives COL_LENGTH 0 for a numeric column. The cost center, settlement mode and subledger lists come back in their stated order, and DECREASE reads as 1 for modes that take stock out and 0 for modes that bring it in.